The part-entity collection is awkward to use from C#. Getting an entity by position means calling a `get_Item(index)` method. Meanwhile, the collection's plain `[index]` indexer returns the "grouping on import" flag, not the entity. Anyone who writes `list[i]` expecting a part gets a bool. The flag accessors also use mixed, accessor-style names.

The goal is for `list[i]` to return the entity at that position. The grouping flag and the original-property-set flag should stay readable (and, for grouping, writable) per index through clearly named methods, with the same bit semantics as today.

Today `get_Item(int)` returns `entityList[index]`, and `get_OriginalPropertySet(int)` tests bit 0 of `flagsList[index]`. The only real indexer is `this[int]`, tagged `IndexerName("OriginalGrouping")`. Its getter reads bit 1, and its setter clears or sets the 0x0002 mask while leaving the other bits alone. So in C# the natural bracket syntax lands on a flag, and entity access looks like an interop leftover. The same `get_Item` pattern also appears on `ValleLia.Application.Colors`, whose call sites move to `Colors[...]`.

C# allows only one indexer per parameter signature, and `IndexerName` only changes the emitted metadata name. So the entity indexer and the grouping indexer cannot both take `int`. C# also has no named parameterized properties. The grouping flag therefore becomes a pair of methods, `get_OriginalGrouping(int)` and `set_OriginalGrouping(int, bool)`. The entity access becomes `this[int]` with a getter only, and the property-set query becomes `GetOriginalPropertySet(int)`.

The U1 marshalling moves onto the method return and the `value` parameter, so the bool stays a single byte. The bit logic must stay exactly as it is. Setting grouping touches only 0x0002, so a flag byte of 3 keeps its property-set bit when grouping is cleared.

Every caller of `get_Item`, `get_OriginalPropertySet`, or the old bool indexer needs updating. Most old indexer uses should fail to compile, because an `Entity` is probably not usable as a bool, but each one still needs a look.

Tests should cover three things:
- Indexing returns the entity at that position.
- A grouping set-then-get round trip works for both values.
- Toggling grouping leaves bit 0, as read by `GetOriginalPropertySet`, unchanged.